The partial class MainForm no longer builds. The instrument-details type it relies on is now called CONNECTEDINSTR_DETAILS, and the field m_connectedInstrDetails is declared with that type, but this part still refers to the old ConnectedInstrDetails name. It needs to compile again, with unchanged behaviour.

In three spots this part of MainForm reads the arbitrary waveform generator reference. It first checks that m_ConnectedInstrList.Count is greater than 0, then casts m_connectedInstrDetails to ConnectedInstrDetails and takes m_objArbRef into an ArbBase local. In one spot that local is p_objArb, which is then tested for option6Available. In the other two it is dnObjArb. The new part of the partial class declares m_connectedInstrDetails as CONNECTEDINSTR_DETAILS, so the cast to ConnectedInstrDetails probably no longer resolves and the build breaks.

The smallest fix is to change each cast to CONNECTEDINSTR_DETAILS. That keeps the count guard and the null checks that follow exactly as they are. The cast is redundant now that the field already has that type, so I could drop it. I would rather keep the edit to the type name and leave the code as it is. Other files still need to be searched for leftover uses of ConnectedInstrDetails. A build, plus a check that option6Available gating works the same as before, should confirm the change.